The design assistant's validation service no longer matches the reworked validation model that the rules now use. Rule results have changed their shape: weight, severity names, per-result details, issue counts and how a rule's results are supplied. The service's precheck run, scoring, crash handling and report export still use the old shape. I want the service updated so it builds against the current model, scores and counts issues the same way as before, and writes the exported rule data in the new form, with the old "silent" flag dropped from the output.

Today the precheck loop builds a context for each rule and passes an explicit null for cached precheck results. When a rule throws, it wraps a single critical failure, carrying the exception text under an "Exception" detail, into a ValidationRuleResult. It then computes the score from each result's Weight and reads MajorIssuesCount for the summary. The export copies Weight and IsSilent onto ValidationRuleData. For each result it copies RuleId, EntityHandle, IsValid, Detail and Data, and casts the severity to the IxtaTo.Interfaces enum. None of these members exist any more in the reworked model. The context no longer takes the cached-results argument, and ValidationRuleResult.Create now expects a collection of results rather than one. The per-rule multiplier is called Coefficient. The "major" bucket is now the High count. A result exposes Id, Message, Severity and a Details dictionary.

I want to align with the new model directly, not add shim properties that recreate the old names. A shim would leave two words for the same concept, and it would hide the fact that severity names changed: rules now report Medium where they used to report Warning. That rename is also why I am not keeping the cast to the external severity enum. A numeric cast between two enums that no longer line up could silently mislabel severities. Writing the severity as its name string avoids that coupling. The export's own Weight field keeps its name so report consumers do not break. I just fill it from Coefficient.

The edge cases to keep intact are these. Zero total weight must still give a score of 0, as the existing comment says. Passing rules contribute their full coefficient and failing ones contribute nothing. A crashing rule must still add exactly one critical failure, record its timing before the result is stored, and bump failedCount so the remaining-checks count in progress reports stays right. Detail values can be null. The stringifying conversion must keep mapping null to an empty string, as it does for Data today. The _cachedPrecheckResults list is still filled after the run; only the argument to the context goes away.

Other pieces have to move with this. IsSilent must come off ValidationRuleData. ValidationResultData needs the Id, string Severity and Details shape. Anything that deserialises exported reports and expects a numeric severity or the old field names probably needs a look. The view model's grouping now reads compliance status and recommendation category from Details, and the circuit-based report rules use the non-nullable CircuitId.

Tests should check several things. The score comes from Coefficient, including the all-zero case. MajorIssues equals the sum of HighCount. A throwing rule yields one Critical result whose Exception detail holds the exception text. An exported result carries Id, Message and the severity name, and its Details has null values turned into empty strings.